Several files in the BraneTro.DataSource code still refer to types by their full namespace paths. Examples are System.Runtime.Serialization.CollectionDataContractAttribute, BraneTro.Logging.LoggerManager, BraneTro.DataCommon.DataSourceHelper and BraneTro.DataSource.Interval. This makes long lines, such as the attribute lookups in the transaction cache's Load and save code, hard to read. The wanted outcome is shorter, plain type names in these places, with exactly the same behaviour: the same serialization contract names and the same cache file paths.

In this file, TransactionsCache is decorated with the CollectionDataContract attribute using its fully qualified name. It gives the contract Name "Transactions", ItemName "Transaction", KeyName "Id" and ValueName "Transaction". Both the Load method and the later save path use reflection to fetch that attribute from the cache's runtime type, assert it is not null, and build the file path from attr.Name plus ".xml". Each attribute lookup spells out System.Runtime.Serialization three times on a single line, which is pure noise. I plan to drop the qualifier and rely on a using directive for System.Runtime.Serialization. If the file does not already import that namespace, I have to add it, or the build breaks.

Nothing about the attribute's arguments, the Debug.Assert, or the Path.Combine logic changes, so the cache file name and the serialized element names stay the same. Existing cache files should keep loading. The same cleanup goes into the sibling files for LoggerManager, DataSourceHelper and Interval.TICKS; LoggerManager and DataSourceHelper need their namespaces in scope too, while Interval already resolves through the enclosing BraneTro.DataSource namespace. One risk is ambiguity. If some other imported namespace also defines a type called CollectionDataContractAttribute, Interval or DataSourceHelper, the short name would resolve differently or fail to compile, so that still needs a check. This is a compile-level change, so a successful build plus an existing load/save round trip of the transactions cache is enough to confirm it.